When a dropdown contact custom field has no options configured yet, so its ConfigValue is null, listing a contact's custom fields breaks instead of returning the field. Such a field should come back with an empty option list, so contacts stay viewable while configuration is still incomplete.

In the service's dropdown branch, GetCustomFieldsFromContact passes settingDTO.ConfigValue straight to JsonConvert.DeserializeObject to build the DropdownItems list. For a setting whose options were never saved, ConfigValue is null. Newtonsoft probably throws on a null string there, and that takes down the whole listing for the contact. The simplest fix is at the source: check ConfigValue for null and use an empty list of ContactCustomFieldDropdownItem when it is null. I could instead null-check the result after deserializing, but that doesn't help if the call throws first. An empty list is also better than null because callers iterate DropdownItems. The GuidValue lookup after this works the same, and with no items it simply finds no match.

In the test I add a dropdown setting named "Zimmerwunsch" with null config. I link it to a contact and assert that exactly one field comes back and that its DropdownItems is empty.